The scene sets up supplies like the axe, medkit and soup for the player to carry to the shelter, but it has no family members. Mom, Son and Daughter should sit in the scene and be carried to the shelter the same way, so that saving the family can be exercised.

Right now the scene setup places pickable supplies through the Pickable helper: Axe, Medkit, Soup2 and others, each at a fixed x/z on the ground plane. It then adds the ShelterInventory at (0, 0, -6). Nothing represents the family. Since they are carried like supplies, the natural route is to make each one an Item. That way the existing carry and shelter-inventory flow handles them, and no new component is needed. Pickable probably does not fit. It takes a kind string like "axe" or "food", while a family member needs its own survival name, an icon name and a weight.

So I'll add a small Family helper next to Pickable and Body. It creates an Item via Kit.Add and uses Kit.Set to write the private fields _survivalName and _iconName, both derived from the lowercased name, plus a _weight of 2. Then it positions the item. I should still check that those field names and the int weight type match Item. A test should confirm that all three members spawn at their positions and can be deposited into the shelter.